The postponed-update ordering picks the headset on firmware adapter 5 by comparing against a bare number. Nothing says which adapter that is, so the check is hard to read and easy to break. It should name the adapter explicitly and keep behaving the same.

The lookup in postPoneforceUpdatesList finds the first entry whose IfwAdapter equals the literal 5 and whose DevicePath contains none of the paired prefixes. Its "MasterHSPaired@" counterpart is then pulled from UpdatesViewModel.updateDevicesList so that it updates first. The magic number is the problem. A reader has to know that 5 means the SC DECT adapter, and if the enum values shift, this comparison silently goes stale.

I'll compare against (int)FwAdapter.SCDECT instead. I'm assuming that member's value is 5, which I should confirm in the enum so behavior doesn't change. The cast is needed because IfwAdapter appears to be an int. I could change IfwAdapter's type to the enum, but that ripples into other code, so I'll keep this local. It's also worth searching the project for other places that compare IfwAdapter against a literal 5. A test should check that an SC DECT device without a paired prefix still gets its master counterpart placed first.